Account debtor statements show wrong figures. When an invoice has payments allocated to it, the invoice's Amount comes out larger than its total instead of smaller: 500.00 with -200.00 allocated shows as 700.00. The running Balance column then counts each allocation a second time, so the balance shown drifts away from the amount the payment link asks for. Account debtors should see each invoice net of its allocations, and the running balance should end at the same figure the payment link requests. Reservation debtor statements should stay as they are.

Right now the statement builder adds up the allocations against an invoice in a first pass into aAmount. For account debtors (AccountID > 0 and ReservationID <= 0) it then sets the printed total to mInv.mTotal minus that sum. Allocations are stored as negative amounts, so subtracting them raises the figure. The code comment even says so: a total of 500.00 with -200.00 allocated gives 700.00. The second pass prints each allocation row and adds pa.mAmount to cBalance for every debtor. Account debtors have already had the invoice line netted, so the same money is counted twice.

That explains the odd numbers the tests pin down today. In the account statement test, Conference (V7) shows 700.00, the EFT row takes the balance to 500.00, and the running balance ends at 440.00, while the payment link asks for 240.00. In the period test, Dinner shows 160.00 and the balance ends at 545.00 against a link amount of 265.00. The link figures are the right ones. The printed rows are wrong in two ways: the sign of the netting is reversed, and the allocations are applied twice.

There are two possible fixes. One is to stop netting the invoice line and let the allocation rows carry the reduction. The other is to net the invoice line correctly and keep the allocation rows from touching the balance. I'm taking the second, because the existing comment states that only account debtors are meant to see the invoice net of its allocations, and reservation debtors see the full total. So the netting becomes total += aAmount, and the cBalance += pa.mAmount step is skipped under the same account-debtor condition. The allocation rows still print, so the reader can see where the reduction came from. Reservation debtors keep both the full invoice total and the per-row balance change, exactly as before. The comments that describe the old arithmetic need rewriting to match, including the 500/-200 example, which should read 300.00.

Edge cases: a fully paid invoice such as Dinner (80 with -80 allocated) should now print 0.00, and its Cash row should leave the balance at 0.00. For account debtors, an allocation row's balance should always equal the balance after its invoice line. Sections after the invoices, such as Unallocated Payments and Uninvoiced Expenses, carry cBalance forward, so every later running figure shifts too. The "Invoices with allocated Payments or Expenses" section prints no balance, and its expected rows stay the same.

For the tests, both statement expectations get new figures. The account test becomes 300.00 / 300.00 for the invoice and EFT rows, then 200.00 after the unallocated EFT. The period test has Dinner at 0.00, Conference at 300.00, and the same following balances. I also want to pin the link amount to the final running balance. To do that I'm adding a PaymentAllocation of 15 against mInvoiceID 10, described as Refund. With it, the uninvoiced Refund line is expected at 25.00 and the link drops to 225.00 and 250.00. That probably reflects an existing netting of allocations against uninvoiced entries. I should confirm that path in the code rather than assume it.

What the tests must lock down is the agreement between the last balance in Details and the amount in PaymentLink: 225.00 for the account statement and 250.00 for the period statement. Any future double count would then break both assertions together.